The list-content service keeps its state in fields whose names are meaningless strings, such as the category and tag filter IDs. Readers can't tell what the fields hold. The code needs to be easy to follow when someone maintains it. It should read clearly and behave exactly as it does now.

This partial class keeps its category and tag filter IDs in fields with unclear names. SetFilterBy fills them from the "catid" and "tagid" query-string values, and tries tagid only when catid does not parse. This file reads them to build tagIdNullable and categoryIDNullable. Zero or negative values become null, meaning "no filter". The resx file paths and a friendly-URL flag are stored in the same opaque way. I am renaming these to filterCategoryId, filterTagId, successResxFile, warningResxFile, errorResxFile, appLocalResourcesFolder, contentListResourcesFolder and useFriendlyUrls.

This is a pure rename, so every reference in every partial file has to move at the same time, or the build breaks. That covers the field declarations, the out arguments in SetFilterBy, and the resource-lookup branches. A few fields such as AkMYNiYbA5 stay as they are for now. Nothing about the logic changes, and the <= 0 null mapping in particular stays the same. A test should check that catid/tagid filtering and the no-filter case for zero or negative IDs still produce the same results.